Much of the character, weapon, bullet and pet code hands buff kinds to the buff accounting as enum values, and reads them under names such as Buff.Health or Buff.CommonStats.MovementSpeed. The accounting only accepts integer ids, and those names resolve to nothing, so the project does not build. Adding, removing and reading buffs should work with an enum value, and count as its integer id. The names the code uses should resolve to the ids it already reads, so buffs meet up where they are meant to.

BuffAccounting is keyed only by int. AddBuff, RemoveBuff, ReadBuffSum and ReadBuffProduct (default 1) all take an int type, HasBuff checks the dictionary by int, and the BuffAdded and BuffRemoved events report an int. C# has no implicit conversion from an enum to int, so every call that passes a BuffType or WeaponBuffs value fails. Code such as MaxHealthBuffRefresher casts the event's int to a Buff type that does not exist.

I could cast at every call site, but that touches many files and is easy to get wrong. Instead I'll add overloads that take System.Enum, which any enum value converts to by boxing, and forward them to the int versions through Convert.ToInt32. Calls with plain ints still pick the int overloads. HasBuff stays int-only for now. For the Buff names I'll use a static class of int constants rather than an enum, so the int from an event compares directly (buff == Buff.Health) with no cast. Several names deliberately share an id: Health and MaxHealth map to AbsoluteMaxHealth, and CritModifier and CritIncrease map to CritFactor. IBuffAccounting needs the same four signatures, and callers that passed only a provider, like Hook, need an explicit type, and a value when adding. Which id Hook should use probably still needs a look.

A test should check three things. A buff added through an enum can be read and removed through its int id, and the reverse. BuffAdded reports the enum's integer value. Each Buff constant equals the BuffType or WeaponBuffs value it is meant to name.